The interface scan is duplicated. The UDP helper's broadcast-target builder walks every network interface, skips ones that are down or loopback, and keeps the IPv4 addresses that have a mask. The device code that picks a local address on the same subnet as a given IP repeats that same walk word for word. If the two copies ever diverge, broadcasts and address selection would see different interfaces. I want one shared definition of "usable local IPv4 addresses" that both places rely on, so their behaviour stays the same but stays aligned.

Right now broadcastTargets loops over NetworkInterface.GetAllNetworkInterfaces(). It skips any interface that is not OperationalStatus.Up or is NetworkInterfaceType.Loopback. For each unicast address whose family is InterNetwork and whose IPv4Mask is non-null, it ORs the address with the inverted mask to get a broadcast endpoint. The device-side lookup uses an identical two-level loop with the same filters. It only differs in what it does per address: it returns the first address whose masked bytes match the target, or else the first address it saw. The filter is the duplicated part, not the per-address work.

So I'll pull the filter into a public static iterator on SOLNOTECUdp, localIPv4(), that yields UnicastIPAddressInformation entries. Returning the whole info object rather than just IPAddress keeps IPv4Mask available, and both callers need it. I'll write it with yield return so the device code can still stop early on its first subnet match without enumerating everything. Callers can now read v.IPv4Mask without a null check, because the iterator only yields entries where it is non-null.

Because enumeration is deferred, exceptions from GetAllNetworkInterfaces or GetIPProperties surface inside the caller's foreach. In broadcastTargets that loop is still inside the existing try, so onException still fires. The device method probably has its own handling, and I should check it. A test should check that broadcast targets stay deduplicated and are computed per mask. It should also check that the subnet matcher still prefers the same-subnet address and otherwise falls back to the first address, or to an empty string when there are none.